In the options view, two things go wrong with library locations. When no active library is selected, for example after choosing a cloud group that has no libraries, or when the active library has no families locations, the view model throws. It should just show an empty families list. Loading a library's information also puts the first families folder into the storage location text. It should show the library's storage directory there and put the families folder into its own text.

In the setter that updates dependent state from `_activeLibraryLocation`, `FamiliesLocations` is rebuilt with `new ObservableCollection<string>(_activeLibraryLocation?.FamiliesLocations)`. The comment there even admits that a null library or a null `FamiliesLocations` throws, because the collection constructor rejects a null source. The same block already copes with null for `ExtraFilesLocations` and the sync status. So I keep the "always a new collection" behaviour and fall back to an empty list with `?? new List<string>()`. Then bound views still get a fresh, empty collection instead of null, and I update the comment to say so. Making `FamiliesLocations` itself nullable would mean more null checks downstream.

In the code that fills the texts from `availableLibrary`, `StorageLibraryLocationText` is currently set to `FamiliesLocations.FirstOrDefault()`, which is the wrong field. I set it to `StorageDirectory` and send the first families location to `FamiliesLocationText`. The test should call `GetLibraryInformation` on a cloud library and check both texts. It should then pick a grouped location with no libraries and assert that `ActiveCloudLocation` is null and `FamiliesLocations` is empty, not that an exception is thrown.